The test project has several copies of the same two helpers: one that makes a scratch folder for a test, and one that calls a protected `On...` event method on a control by reflection. The log and graph tests keep their own copies, along with per-class cleanup that empties a shared list of folders. The licence and signal-ID tests use yet other copies. The log tests should use the single shared versions that the rest of the suite uses, and drop their private folder tracking. Then scratch folders and event raising behave the same everywhere and there is one place to fix them.

Today each log test gets its scratch directory from `LogHelp.Temp`. That function builds a "vh-logs-" folder under the system temp path with a GUID name, creates it and records it in a shared static `Folders` list. Both `LogTests` and `GraphTests` implement `IDisposable` only so that `Dispose` can call `LogHelp.Tidy`. `Tidy` deletes every folder in that list and then clears it. The drag-and-drop test also goes through `LogHelp.Raise` to call the protected `OnDragDrop` on the main form. Meanwhile the licence tests borrow `SettingsTests.TempFolder` and inline their own `GetMethod(...).Invoke` calls, and `SignalIdTests` has a private `Raise` and `TempFolder`. That makes four ways to do two jobs.

The tracking in `LogHelp` is the part I trust least. `Folders` is shared static state used by two test classes, and `Tidy` wipes the whole list, not just the folders the ending test made. If the runner ever runs `LogTests` and `GraphTests` at the same time, one class's `Dispose` could delete a folder the other class is still writing to. The list is also a plain `List(Of String)` with no locking. I would rather not keep patching that. The suite already needs a general temp-folder helper, so the log tests should use it.

So in this file every `LogHelp.Temp()` becomes `Ui.TempFolder()`. The `LogHelp.Raise` call in the dropped-log test becomes `Ui.Raise`, with the same event name and the same `DragEventArgs`. The `Implements IDisposable` block and its `Dispose` go away, because the class no longer owns any cleanup. I considered keeping `LogHelp.Temp` as a thin forwarder to the shared helper. That would leave two names for one thing and an empty `Tidy` for no reason, so I'll delete `Temp`, `Folders` and `Tidy` from `LogHelp` instead. `Start`, `Fill` and `Press` stay where they are, since they are specific to the log and graph tests. Everything else in the test bodies stays as it is: file names, log contents, asserts, and the 76,000,000-byte sparse file.

The same sweep covers the other files. `GraphTests` loses its `Dispose`, and its `DragSelect` and the trace double-click switch to `Ui.Raise`. `LicenceTests` moves from `SettingsTests.TempFolder` to `Ui.TempFolder`, swaps its inline reflection for `Ui.Raise` on both `OnDragDrop` and `LinkLabel.OnLinkClicked`, and can drop `Imports System.Reflection`. `SignalIdTests` qualifies its `Raise` and `TempFolder` calls with `Ui.`. I still need to check two things. The shared `Ui.Raise` must look up non-public instance methods on the control's runtime type, or walk up to `Control`, so that `OnDragDrop` on `frmVision` and `OnLinkClicked` on a `LinkLabel` both resolve. And I need to confirm how the shared temp helper deletes what it creates.

That cleanup question is the edge case that matters most here. The oversized-log test writes a sparse file past 76,000,000 bytes, and the screen-capture test points `Sam.ScreenFolder` at a "shots" subfolder inside the scratch directory. Both need a recursive delete, and neither should linger in the temp folder after a run. If `Ui.TempFolder` cleans up per test, or at least without reaching into another class's folders, then removing `Dispose` here loses nothing.

No new test is needed, because this is a refactor of test plumbing. What has to hold is that every existing test in `LogTests` and `GraphTests` still passes unchanged. In particular, the dropped log must still set `SpectrumClearing` with −55.5 and 433.5, and the KML, replay and location-estimate tests must see the same files in fresh, separate folders. I'll also run the log and graph classes together to make sure no test finds its folder gone before it finishes.